The COM interop declarations for the VelriVan video file types give their TypeLibType attributes as bare numeric casts such as 4096, 16 and 4288. Nobody reading the interfaces can tell which type-library flags these mean without looking them up and working out the bits. I want these attributes written so the intended flags are readable at a glance. The metadata values must stay exactly the same, because changing them could change how the runtime or COM tools treat these interfaces.

Three interfaces carry TypeLibTypeAttribute with a short cast: _IVideoFileEvents with 4096, _IVideoFileEvents_Event with 16, and IVideoFile with 4288. The attribute has a constructor that takes the TypeLibTypeFlags enum as well as one that takes a short. I can use the enum form without changing the flag value stored in metadata. The only thing that changes is how the value reads in source.

Working out the bits: 4096 is FDispatchable, which fits an InterfaceIsIDispatch event sink. 16 is FHidden, which fits the event-surface interface that is also marked ComVisible(false). 4288 is 4096 + 128 + 64, so it is FDispatchable | FNonExtensible | FDual. I want to check each sum carefully, because a wrong member would quietly change the flags. I keep the fully qualified System.Runtime.InteropServices prefix because the file already writes every attribute that way. Putting in a using directive would mix two styles in one file. Other TypeLibType or TypeLibFunc attributes probably appear elsewhere in the file with numeric casts. They are worth a look so they get the same treatment, but I will only convert ones whose values I can decode with certainty.

Nothing else in the code depends on how these attributes are spelled, so no callers need to change. A useful test reads TypeLibTypeAttribute.Value by reflection for each of the three interfaces. It should assert the values 4096, 16 and 4288 so that any slip in the enum combination is caught. The interop assembly should also still build and raise events the same way as before.